The common library no longer builds against the current layout. The enums are now nested inside an `Enums` class rather than a namespace, and the settings class now sits directly in `PELNERIX.Common`. The image download service should compile again, and its configured connection timeout should still apply.

This service imports `PELNERIX.Common.Constants.Enums` as a namespace. That fails now that `Enums` is a class holding nested enum types. I could prefix every use with `Enums.`, the way the new column selector does. Switching to `using static` is smaller, though, because it keeps the unqualified enum names working. The timeout is read through `Properties.Settings.Default`, which no longer resolves. This file lives in `PELNERIX.Common.Services`, so a bare `Settings` should find `PELNERIX.Common.Settings` through the enclosing namespace. Probably the point of the move is to let other assemblies share the same settings.

I still need to check that no other imported namespace, such as Helpers or Constants, also defines a `Settings` type, since that would make the name ambiguous. The `ConectionTimeOut` setting keeps its existing spelling because the key is stored under that name. The other services and helpers already have the same two edits. A test should confirm the project builds and that `newRequest.Timeout` still takes the configured value.